A level record's `cleared` property reports true whenever either clear bonus is set, even if the mission itself was never cleared. Its setter writes flag bit 1, but the getter ignores that bit. Cleared status and the header's level-cleared count should reflect only the real clear flag.

Right now `cleared` returns `clearBonus1 || clearBonus2`, which read bits 2 and 3 of `missionClearFlags`. The setter writes bit 1. So setting `cleared = true` on a fresh `Flag32` and reading it back gives false. Meanwhile a record with only a bonus bit set reads as cleared. Anything that counts cleared levels gets inflated, probably including `Header.GetDataFromeStoryRecord`. I'll make the getter read `missionClearFlags.IsFlagEnabled(1)`, the same bit the setter writes, so the property round-trips. I won't add the bonus bits into the setter, because bonuses and the clear are separate facts.

The tests relied on the old meaning, so they need updating. The serialization fixture should set `cleared` instead of `clearBonus2`. The raw flag value it writes should change from 4u to 2u, which is bit 1 instead of bit 2. The header test then sets `cleared` on record 0 and `clearBonus2` on record 2. It should expect a `levelCleared` count of 1 rather than 2, which confirms that a bonus bit alone no longer counts as a clear.